The actor spec loader breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The spec XML stores fractional values like movement power, resistance rates and recovery amounts with a dot. On those machines, parsing either throws or reads the numbers wrongly, so characters get broken physics or the game fails at startup. Actor specs should load the same values no matter what the player's regional settings are, because the data file itself never changes between machines.

When the spec table loads, `ActorSpec` pulls each field for every `type` out of `xmlLoader` as a string and converts the fractional ones with plain `float.Parse`. That overload reads the text using the current thread culture. The XML data is written with a dot as the decimal separator. On a system set to a comma-decimal culture, "0.5" either fails to parse or comes out as a different number, depending on how that culture treats the dot. Since the loader fills `resistRateHorizontal`, `movePower`, `closedDashPower`, the `recover*` values and the rest inside the same block, one bad parse is probably enough to stop the whole spec from loading.

The data format is fixed and does not depend on the user's machine, so parsing should be pinned to one culture. I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` call in this block and add `using System.Globalization`. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant at startup instead. That would be one edit, but it also changes how every number and date is formatted across the game, including anything shown to the player, and it relies on running before any loader does. Stating the culture at each parse site is explicit and local. It is also the same approach I'm applying in `BulletSpec` and in the debug network controller, which parses `m_posX` and `m_posZ` for spawn positions.

The integer field `lifeMax` still goes through `int.Parse` without a culture. For plain digit strings, integer parsing doesn't depend on the decimal separator, so I'm leaving it alone for now. Negative signs and thousands separators could differ in exotic cultures, so a later pass might make those calls invariant too for consistency. The string fields and the `GetBulletType` lookups for `attackL`, `attackC` and `attackR` are not numeric parses and stay as they are. One edge case I'm not handling: a data value actually written with a comma would now be read under every locale as if the comma were a thousands separator. That is consistent behaviour for a dot-formatted file, but it is worth checking the XML for stray commas.

Other loaders in the project very likely use the same `float.Parse` pattern, so I should search the codebase for culture-less `float.Parse` and `double.Parse` calls. The same goes for `ToString()` on floats that feed into data or network strings, because the round trip has to use one culture on both ends.

A test should set the current culture to something like de-DE, load the actor specs, and check that a known value such as `movePower` for a given type matches the expected number exactly. It should then repeat the check under en-US and get the same result. Running the same check for bullet specs would pin down the paired change.